The NEAK report screens have no way to fetch the exam sheets of a period. Today the data-model class for the sheets answers only care counts, through its existing care-episode query. The ambulatory log (A_100), the EU report and the B300 report each need the exam sheets opened between two days, for one practice or for all of them. Each report needs the sheets ordered by day, together with the patient. B300 also needs the patient's register number, the sheet's record and the patient's personal-data record. Without these lists none of the three reports can be built.

The class already has a query for care episodes (Ellatasok) and a count built on it. It has nothing that lists the VizsgalatiLap rows of Kartonok over a date range. The reports need that list. Days are stored as yyyyMMdd strings in DateOpen, so a BETWEEN on the two bounds covers the period inclusively. The practice filter follows the convention the sick-leave report uses: "@Prx=0 OR Prx=@Prx", so 0 means every practice. I'll order by DateOpen and then RecordID, which keeps the listing stable within a day.

A_100 and EU ask for the same thing: RecordID, the patient's Root exposed as ROOT, and DateOpen. Each report then reads the sheet's record for whatever it sends. I'll put that query in one private helper and add a public entry point for each report. The two entry points return identical tables today. Separate names let either report narrow its selection later without the callers changing.

B300 is different, because it needs data from Data in the same pass. D1 is the sheet's own record and comes through an inner join, since a sheet without its record is useless to the report. R is the root record and supplies RecordKey, which is the register number or "Ambuláns" for an outpatient card. D2 is the patient's 'SzemAdatok' record. R and D2 are left joins, so a missing patient record or personal-data record leaves a null instead of dropping the sheet. One edge case needs a look: if a patient has more than one SzemAdatok row, the join repeats the sheet. I need to confirm that only one such row exists per root.

Tests should check the following:
- the range includes both of its end days;
- practice 0 returns sheets from every practice, and a specific number returns only that practice;
- non-VizsgalatiLap rows are excluded;
- the rows come out in day order;
- a B300 sheet whose patient has no SzemAdatok still appears, with XML2 as DBNull.

The column names should also be pinned, ROOT, RecordKey, XML1 and XML2, because the report writers read the tables by those names.